A FilePath with no base (AbsolutePath) and an empty relative path cannot report its DirectoryPath: asking for it fails instead of meaning "the current folder". A bare wildcard pattern such as "*.txt" with no folder part should likewise search the current folder. Both cases come up with plain file names and should just work, with tests to keep them that way.

DirectoryPath builds its path from an empty string when BasePath is "" and then combines it with RelativePath. With both empty, the result is "", and the trailing-separator check reads path[path.Length - 1], which indexes past an empty string. I'll skip appending the separator when the path is empty, so DirectoryPath stays "" and matches FullPath, which then is just "logs.sdf". I prefer that to returning "./" because the empty form already means the current folder to Path.Combine. While in there, RelativePath's setter trims dots, which breaks "..\Data". Under AbsolutePath it also strips leading slashes, so a rooted path stops being rooted. Dots should survive, and with no base the value should be kept whole.

For wildcards, a pattern with no directory part probably ends up searching an empty directory, which fails. GetFilesFromWildcard needs a look so it falls back to ".". The test pins the results to the Path.Combine(".", name) form. It uses a Guid-based extension so no stray files match, and it deletes the file in a finally block.